In GhostShadow, the ghost/afterimage objects copy the source renderer's local scale multiplied by 1. The multiplier does nothing and makes readers wonder whether a scale factor was meant. Clean this up in both places without changing what the ghosts look like.

In GhostShadow there are two places that build a ghost GameObject for each entry in meshRender. One uses TailMaterial and the other uses dingSheng. Both copy localScale, position and rotation from the source transform, and the scale is written as localScale * 1. Multiplying a Vector3 by 1 returns the same vector, so the factor is only noise. It reads like a leftover tuning knob and may lead someone to think the ghost is meant to differ in size from the source.

I will drop the multiplier in both spots so the two copies stay alike. I won't turn it into a configurable field, because nothing asks for a different scale, and a field would add behaviour nobody needs. Position, rotation and material assignment stay as they are. The visible result should be the same: the ghost mesh matches the source renderer's local scale. A quick check is that a spawned ghost's localScale equals its source's under both materials.